The component that spins car wheels has a vague, lowercase name that reads like `Transform.rotation` and says nothing about its purpose. It should get a clear, properly cased name. Every script that looks it up, including the front trigger that stops and restarts another car's wheels, must keep working with identical behaviour.

FrontTrigger uses the wheel component in three places. In the two branches that stop a car, it pauses a car's `hoMove`, collects every `rotation` component under `OtherCar` with `GetComponentsInChildren`, and disables each one. `ActiveOtherCar` resumes `OtherCar`'s `hoMove` and enables them again. The class is being renamed to `CarWheelsRotation`, so these lookups have to use the new type or the project stops compiling. A leftover alias or a subclass still called `rotation` would preserve the confusing name, so I update the references directly. The array and loop logic stays as it is, and only the type changes.

Other scripts, plus any scene or prefab wiring of the wheel component, probably need the same update, so I will search the whole project for the old name. In Unity the file name and class name must match, and the script's meta file should move with it so existing scene references keep their link. A test should check that when a car enters the front trigger, every wheel component under `OtherCar` becomes disabled, and that calling `ActiveOtherCar` enables all of them again along with resuming movement.